Tests cannot check what the windows do when frames never reach the bus, for example when the programmer ignores the head query or a store command is lost. The failure paths need test coverage: the error should be shown, the write should stop, and the port should close.

The helpers can already build a `CMXRForm`, reach private fields with `Get`, and drive modal windows. Nothing lets a test make the programmer misbehave, so every run takes the happy path. The form keeps an `FdtiUsbPortInfo` in its `myFtdiDevice` field, and that object keeps the `FTDI` handle in a field of the same name. I plan to swap only that inner handle, through reflection, for a subclass whose `Write` drops any buffer a predicate picks. The open, close and `IsPortOpen` logic stays real, so a test can assert that the port was closed. A fake for the whole port would hide exactly that. This relies on `FTDI.Write` being overridable, which I still need to confirm.

A dropped frame still reports `FT_OK` with every byte counted as written. The sender therefore sees no fault at write time, and the loss only shows when no echo or answer comes back. Tests pick frames by their bytes: `f[1]` against `QueryVersionType` or `DaliCmdType`, and `f[4]`/`f[5]` for the broadcast store. The predicate stays in place until it is replaced, so a test that goes on afterwards should reset it to one that drops nothing. The tests should pin down that the error text and the red error display appear, and that the port is closed after a missing head reply.